BSAudio.playUI depends on Unity audio: it loads an AudioClip from resources and plays it through an AudioSource. This engine has no audio output, so that path cannot work here. UI sounds should still be callable by the names Text.getAudioName gives, and each non-empty request should be recorded in the log so it can be traced.

Right now playUI returns early on a null or empty name. Otherwise it loads "sound/ui/" + audioName through Resources.Load<AudioClip>, returns if the clip is missing, lazily creates a "UIAudio" GameObject with an AudioSource, and calls PlayOneShot. All of that needs UnityEngine audio types, and this engine has no audio output to back them. Mocking up AudioSource or adding a silent clip loader would only fake playback. I'd rather keep playUI's signature so callers don't change, and make it log with Log.trace under an "audio" tag. That way UI code that plays sounds still leaves something visible.

An empty or null name should still do nothing, so the guard flips to "log only when non-empty". The uiSource field and the using UnityEngine line go away, since nothing else in this class needs them. Callers of playUI probably need no change. A test could check that a named sound gets traced and that an empty name produces nothing.